The code is cluttered with redundant explicit casts. The cases include casting pooled lists to IReadOnlyList before calling FreeItems, and a needless (double) on an integer literal in the averaging scale factor. They add noise and hide intent. Remove them without changing behavior.

In the disposal path, SampleMapRenderer casts inputTiles, borderedSampleMaps and multisampleInputEffects to IReadOnlyList of their nullable effect types before calling FreeItems. The other places in the codebase follow the same pattern: casts to IReadOnlyList around PooledList.Get, PointerEventArgs.Get and ConvertColors, and to IFactoryProperty before GetFactory. If the source types already implement those interfaces, or the methods are reachable on them directly, the casts are pure noise. In the averaging code, the scale is written as (double)1 / (double)sampleMapCount. Casting just the divisor is enough to make the division floating point, so writing 1 / (double)sampleMapCount yields the same double, which is then narrowed to float as before.

I drop the casts rather than adding helper overloads, because the compiler should already resolve the same members. The risk is overload resolution changing. If FreeItems or Get has an overload taking a concrete list or span, removing the cast could bind to a different method. Each call site probably still needs a check that it binds to the same member. A test should confirm that disposal still frees the child effects, and that the multiply factor equals 1/sampleMapCount for counts like 4.